The awakening view checks whether a role can awaken using only the role id and relies on the model's implicit second argument. HeroRoleModel's helpers are moving to explicit arguments, so the view must say which mode it wants while keeping the button colouring unchanged.

Right now RoleAwakeningView calls HeroRoleModel.inst.CheckRoleCanAwakening(roleId) twice. One call is in RefreshPanel and the other repeats the same colouring. When the check fails, both paint AwakeBtn's sprite and defaultColor black. The button stays clickable, and OnAwakeClick checks again before sending anything. Elsewhere, callers of HeroRoleModel are being changed to pass things explicitly. SetMRoleCoinInfo and SetMRoleEquipInfo now receive an explicit object array, and GetRoleJiBanAddProp gets an explicit true. This view's calls should follow that pattern instead of depending on a default.

I'm passing false at both colouring sites. They only decide how the button looks, so they should use the quiet form of the check. I believe this is what they implicitly get today, but I still need to confirm the current default in HeroRoleModel. OnAwakeClick's own check needs a look too. It probably needs an explicit value of its own, possibly the opposite one if that path is meant to inform the player. Any other callers of CheckRoleCanAwakening also need updating. A test should pin down that a role unable to awaken still gets a black, clickable button, and that refreshing the panel causes no side effects beyond the colouring.